Times stored as JSON, such as a controller's last-seen time, lose their fractions of a second when saved. They can also only be read back under the culture that wrote them. Saved times should come back exactly as written, milliseconds included, whatever the machine's culture.

The Write side of JsonDateTimeParser calls value.ToString() with no format. That gives the current culture's default DateTime text, which drops milliseconds. The text is also tied to that culture, so reading it elsewhere can fail or give the wrong date. Read parses with the current culture. I want to keep that, so values already saved in the old culture format still load on the same machine.

So I change only Write, to the round-trip format "O". It keeps every tick, and the culture-based parsing in Read accepts it under any culture. I also update the class summary to say this. I prefer this to removing the converter and using the serializer's built-in handling, because that could probably break reading older saved values. An invariant-culture custom format would be another option, but "O" is standard and lossless.

One edge case is Kind. "O" adds an offset for Local values and "Z" for Utc values, so the Kind read back should be checked. A test should serialize a DateTime with 123 milliseconds through options using the converter and assert that it deserializes to an equal value.